The compact spectrometer stack does not find Jeti boards. Its serial manager is built to connect by search strings, and its Ethernet manager is built for generic discovery. The board manager, however, only takes ports that run in the Jeti mode. The startup helper should set up its connection managers so that Jeti boards on serial or Ethernet are found. It should also be usable as a hosted service inside a generic host.

Right now StartupHelperCompactSpectrometer creates its DmSerialPort with SerialMode.ConnectBySearchStrings and its DmEthernetPort with EthernetMode.Discovery, then hands both to DmJetiBoard. The board manager's enumeration only accepts a serial source whose config reports both a device id and a vendor id, is attached, and has a Jeti-specific mode. That check is being moved from DefaultObsolete to SupportedMode.Jeti. A port that the helper opens in ConnectBySearchStrings mode never passes it, so no board is built from it. The Ethernet side probably has the same mismatch. The fix I prefer is to open both managers in the Jeti mode. I don't want to loosen the filter in the board manager, because that filter is what keeps unrelated serial devices from being treated as boards. The constructor order stays the same: serial, then Ethernet, then board, then spectrometer, because each constructor takes the managers above it. I also want the helper to implement IHostedService so that a host can start and stop it. That means adding StartAsync and StopAsync, which probably just start and stop the registered cycles, alongside the existing Dispose.

I still need to check that both Jeti enum values exist in the two port drivers. I also need to check that the Ethernet filter in the board manager matches EthernetMode.Jeti. The stack tests should pin down two things. First, discovery with WithVirtual finds "CCT10-VIRTUAL" within the cancellation window while the discovery address points at 127.0.0.1. Second, a board-backed spectrometer shows up when a port reports the Jeti mode.